The comment above the S-button registration says the anger super fires only when the anger bar is full. That no longer matches how the super is meant to trigger. It should describe the current rule so that anyone tuning or debugging the S button is not misled.

The S button registers two attacks on the same command. "SuperS" (StateType.Skill4, AttackSkillType.SuperS) comes first, then "S" (StateType.Skill3, AttackSkillType.S), and the first action whose conditions pass is taken. The comment says the super is chosen "when the anger bar is full", but the intended rule is that it is available once the bar is half full or more, or while it is kept full. The real threshold check probably lives in the SuperS skill's condition or the anger handling, not here. Before rewording, I still need to confirm that check really behaves this way, so the comment doesn't trade one wrong claim for another.

Only the comment changes. The registration order, which makes SuperS win over S, stays exactly as it is. I keep the note that the first passing action is taken, because that explains why the order matters. No code changes means no new test here. If there is a test of the anger threshold, it should pin the half-full boundary and the kept-full case.